The data library no longer builds. The `ProductRatioStatus` class inside `Manager` is split across two partial files, and this file redeclares members that `ProductRatioStatus.cs` already declares. Those members are the `Properties` holder, the record-state flags, the public column properties, the `Committing` guard and the `[Serializable]` attribute. Each one is a compile error. The class should compile as a single, consistent definition while keeping its current behaviour and its serialization contract.

This half of the partial class still carries its own `[Serializable]` attribute and a private serializable `Properties` holder. In that holder, `Items` and `BindingListItems` are marked `[NonSerialized]`, so a deserialized copy starts with no item list. The file also declares `IsNewRecord`, `NeedsCommit`, `Property`, the auto-properties `ProductRatioStatusId`, `ProductNumber`, `ProductDescription` and `IsActive`, and the `Committing` flag. `ProductRatioStatus.cs` declares all of these too, so the compiler reports duplicate members. It probably also reports a duplicate attribute, because `Serializable` cannot be applied twice across partial declarations. The right fix is one owner per member, not renaming members or merging the two files. I will keep the copies in `ProductRatioStatus.cs` and leave short comments here pointing to them. `ColumnTypes`, `Relations` and `SelectParams` stay in this file. Other files in the same build are broken too: calls to `Select`, `Delete`, `Insert` and `Update` inside nested classes resolve to the nested classes' own methods of those names instead of `Manager`'s, and delegate types are repeated. Those need the same treatment.

Before deleting anything here, I still need to check that the surviving definitions match what this file's code relies on. The remaining commit logic reads `IsNewRecord` and `NeedsCommit`: a new record is inserted once, and every later commit is an update. The surviving `Properties` must keep `Items` and `BindingListItems` non-serialized, and the class must still carry `[Serializable]` in the other file. A test should confirm that the project compiles. It should also check that a serialize/deserialize round trip leaves `Items` null, and that repeated commits insert once and then update.